Client code cannot write `new PelnelinModelRoleControl()` the way COM interop normally allows. It also cannot handle the control's SelChange event through its wrapper class. Without that, code that hosts this control cannot react to selection changes. The other Pelnelin controls need the same support.

Today the model role control's wrapper class exposes only extern InternalCall methods tied to DispIds, ending with SetObjectType at id 6. Nothing in it surfaces events, and there is no interface named after the control that points back at the class. So callers have two options, neither good. They can use the class type directly with no events, or they can wire up connection points by hand. What is missing is the usual interop pairing. I need a ComImport interface carrying the control's Guid and a CoClass attribute naming PelnelinModelRoleControlClass. It should inherit both _DPelnelinModelRoleControl and _DPelnelinModelRoleControlEvents_Event, and the class needs an extern SelChange event that uses the existing delegate type.

Putting the events on the existing dispatch interface would break its DispId layout, so I'm keeping them on the separate _Event interface. The _Event interface refers to _DPelnelinModelRoleControlEvents_EventProvider, which probably still needs checking. The same pattern has to go onto the material, weld, grating, combo profile, grid, bitmap and label designer controls. A test should confirm that the interface creates the class, and that a SelChange handler fires with the name string.